The help window's topic builders are named BuildHugeHelp1 through BuildHugeHelp13, and another part of the same window uses the BuildDailyHelpN pattern. Nothing in a name says which topic it builds. To find the method behind "WHOIS Card & User History" you have to open each one and read its title. Callers are just as hard to follow, since they list bare numbers. Please give each builder a name that says which topic it builds. Keep every topic's title, headings and text exactly as they are now, and make the surrounding documentation match the new naming.

Each builder in this part of HelpWindow adds a single topic to ContentPanel. It adds a TopicTitle, then Sub headings, each followed by its Body paragraphs, and it never clears the panel. The numbered names carry no meaning. BuildHugeHelp7 builds "WHOIS Card & User History" and BuildHugeHelp12 builds "Protection Evidence Review Workflow", but you only learn that by reading the first line of each body. The BuildDailyHelpN methods elsewhere in the partial class have the same problem. Whatever maps a menu entry or topic list onto these methods reads as a column of arbitrary numbers, so a misrouted topic is easy to introduce and hard to spot.

I'll rename each method after the topic title it already renders. The scheme is Build plus the title in PascalCase plus Help, with punctuation and connector words such as "&" dropped. That gives BuildWhoisCardUserHistoryHelp, BuildDashboardAiChannelSummariesHelp and so on. Tying names to titles makes them predictable. Anyone searching for a title can guess the method name, and a later title change makes the mismatch obvious. I'm not going to keep the numbers and add comments, because comments drift and the call sites would stay opaque. A data-driven table of topic records is also tempting, but it's a much larger restructuring than this task needs. The method bodies stay exactly as they are, so the rendered help cannot change.

HelpWindow is a partial class, so every builder name must be unique across all of its files. The names come from distinct topic titles, which should keep them apart. Still, some topics sit close together, such as the network settings topic here and fallback servers in the other file. I'll check for collisions across the whole class instead of trusting the scheme blindly. I also need to look for anything that refers to these methods by string, such as reflection, nameof, XAML handlers or a name-keyed dispatch table. A rename that compiles could still break lookups like that quietly.

The summary comment above BuildNetworkSettingsServerListHelp currently says "Like the other numbered builders". That stops being true after the rename, so it becomes "topic builders". Its point still holds: each builder adds one topic and never clears ContentPanel, and the caller decides whether to clear first. In the other file, the summary that says "Each BuildDailyHelp method" needs the same kind of update so it describes the Build...Help naming. The inline comments inside the bodies must stay. For example, one notes that the export text has to stay in step with the export code, and another notes that the Clear all wording assumes the action stays local. Those comments describe content, not naming.

Beyond those comments, every call site of BuildHugeHelp1–13 and BuildDailyHelpN has to move to the new names. These calls probably live in whatever selects or lists help topics. The compiler will catch any missed direct calls. String-based references are the ones it won't catch, which is why I'm searching for them separately. If any documentation or other help text quotes the old method names, that needs updating too.

A test should pin down that each builder still produces the same topic. It can call each renamed method on an empty ContentPanel and assert that the first child is a TopicTitle whose text matches the title in the method's name. That check guards against a future edit that swaps a body into the wrong method. A second test can drive the topic selection path and confirm that each entry shows the matching title. That catches a caller wired to the wrong builder during the rename.